The order item CSV export breaks when a product name, SKU, model or upload file name contains a comma, a double quote or a line break. The value spills into the next field, every later column shifts, and spreadsheets or import tools misread the row. Those four text fields should come out as valid CSV, so each value stays in its own column while the header layout stays as it is.

Right now GenerateDetail joins fourteen values with bare commas and quotes none of them, and the comment in GenerateHeader already warns that a comma in Name, Sku, Model or UploadFile shifts the columns after it. A double quote or a CR/LF in those fields breaks parsing in the same way, because a reader may treat the quote as the start of a quoted field, or may end the record early at the line break. The header row is fully quoted, so only the detail rows are at fault. I'll add a small static helper that leaves a value alone unless it contains a comma, a quote, a CR or an LF. In that case it doubles any internal quotes and wraps the value in quotes. A null goes through unchanged, so it concatenates to an empty field as it does today. I won't quote every field unconditionally, because that would change the output for ordinary rows that any existing consumer probably already depends on.

Options is also free text and may hold commas too. I'm leaving it as it is for now, but it needs a look. Tests should cover a plain name that stays unquoted, a name with a comma that gets wrapped, an embedded quote that gets doubled, a value with a newline, a null value, and a check that the row still splits into fourteen fields.